Several compiled control templates each build their own ItemsPresenter with the same template binding of ItemsPanel to the templated ItemsControl's ItemsPanel, differing only in the part name. This duplication is error-prone and should live in one shared place, as the bordered part already does.

Today at least two template builders construct an ItemsPresenter inline, bind ItemsPresenter.ItemsPanelProperty through a TemplateBinding to ItemsControl.ItemsPanelProperty, and call Named with a part name ("PART_ItemsPresenter" in one, "ItemsHost" in another). TemplateParts already holds shared factories such as TemplatedBorder, which takes a name and an IServiceProvider, so the natural fix is a sibling factory in the same style. It takes the name and the serviceProvider and returns the named presenter. I keep the name as a parameter rather than hard-coding PART_ItemsPresenter, because one caller relies on "ItemsHost".

Once the factory exists, both callers use it. The first one then no longer needs its using directives for Avalonia.Controls, Avalonia.Controls.Presenters and Avalonia.Data, so I drop those. Other templates may repeat the same pattern and still need a look. A test should check that each template still has a presenter under the expected name, and that its ItemsPanel follows the templated control's ItemsPanel.